The recruitment confirmation patch works, but its code is cluttered with explicit casts that the compiler does not need. Casts to Window, TaggedString, System.Action, LookTargets and Thing wrap almost every call, and null arguments carry their type, as in (Faction)null and (string)null. This makes the dialog setup and both button callbacks hard to read and review. The sibling rescue-join patch has the same problem. I want both files written as ordinary C#, with behaviour unchanged: the same dialog, the same Yes and No outcomes, the same thoughts and letter.

The patched method opens a non-blocking Dialog_MessageBox. The Yes callback calls InteractionWorker_RecruitAttempt.DoRecruit, adds the Rescued and RescuedMeByOfferingHelp memories when the pawn has mood needs, and sends the rescue-quest letter. The No callback clears the guest status and sets the pawn's faction to null. The method then returns false to skip the original. None of that logic needs to change. The problem is only the noise. Translate already returns TaggedString, lambdas convert to Action without help, Pawn is a Thing, so SetFaction and the Thing-based properties resolve with no cast, and the window stack accepts the dialog as it is.

So I drop the redundant casts and keep every argument in its current position: the message, Yes text and callback, No text and callback, then null, false, null, null and WindowLayer.Dialog. I am not reordering the arguments or switching to named arguments. Keeping them positional makes it easy to compare the new call with the old one. The comment saying both callbacks read __instance and by when clicked stays as it is.

The risk is overload resolution. Untyped nulls could become ambiguous if Dialog_MessageBox, SetGuestStatus or SetFaction have more than one overload that takes a reference type there. That needs a look. Passing the pawn straight to ReceiveLetter depends on an implicit conversion to LookTargets. That probably still resolves to the Thing conversion, but if a TargetInfo conversion also applies, the call could become ambiguous. The build settles both questions. The other patch file gets the same cleanup, including the extension-method forms of IsPlayerSafe, IsWildMan, InBed and CurrentBed. To test, I check that the project compiles. Then in game, clicking Yes should recruit the pawn with the thoughts and letter, and clicking No should leave the pawn with no faction and no guest status, as before.